When the "disable Wi-Fi" setting is on, incoming MMS handling turns Wi-Fi off so that the mobile MMS connection can be brought up. If that connection turns out to be unobtainable, Wi-Fi stays off and nothing comes along later to switch it back on. The user is then left without Wi-Fi for no benefit. When the MMS connection plainly cannot be had, Wi-Fi should be turned back on right away. The existing behaviour should stay as it is when the connection is ready now or is only pending.

Both the incoming-MMS receiver path and the later path that retries pending work follow the same pattern. If TextSettings.DisableWifi is set, Wi-Fi is switched off earlier in the flow, and the code then checks IsUsingSystemMms or whether MmsNetwork.EnableMms(context) returns 0. A result of 0 means the connection is ready, so the download runs under a wake lock. Any other result only logs a "wait for EnableMMS" message and leaves the work in the database. The check collapses every nonzero result into "wait". It treats a connection that is merely being set up the same way as one that can never come up, and in the second case Wi-Fi is never restored.

I plan to keep the EnableMms result in a local variable, using 0 when system MMS is in use so that call is still skipped. The success branch stays as it is. In the else branch, if the result is greater than 1 and DisableWifi is set, I call TextMmsHelper.ChangeWifiState(context, true). I am reading 1 as "started, wait for the callback" and values above 1 as failure. That reading is probably right, but I still need to check it against MmsNetwork.EnableMms before I rely on it. I leave a result of 1 alone, because a callback is still expected and it should find Wi-Fi still off. I do not add a separate retry mechanism, since turning Wi-Fi back on is the smallest fix.

Tests should cover three cases for each path: a result of 0 runs the download, a result of 1 leaves Wi-Fi off, and a result above 1 with DisableWifi set turns Wi-Fi back on. A result above 1 with the setting off should not touch Wi-Fi at all.